Opening the hardware pairing page more than once leaves the handlers of earlier pages reacting to pairing-code lookup results. Pairing also crashes, instead of ending the session cleanly, when the account update fails for a reason other than an API error, for example when the user was never loaded. Each open page should handle results once, and every such failure should alert, log out and close the page.

In Init, the page model subscribes to MessageKeys.PC_Found and MessageKeys.PC_Error on MessagingService.Current and never unsubscribes. A pairing page opened a second time piles new handlers on top of the old ones, so a single found code or error probably runs every earlier page's callback, setting PairingCode and ending the spinner on stale instances. I call Unsubscribe for both keys just before subscribing. That is simpler than tracking the page's lifetime, because these pages should not stack. I still need to check that no other subscriber to these keys is dropped by that, since the unsubscribe is not scoped to this page.

The account update catch only handles IO.Swagger.Client.ApiException. A null user or any other failure escapes the async method instead of showing the alert, logging out and popping the page. I widen it to Exception so that every failure takes the same cleanup path. A test should open pairing twice and assert a single reaction per message, and it should also cover an update with no loaded user.